The marriage rite form no longer builds against the shared enums: TipoRito and TipoCulto no longer offer the CATTOLICO members it uses. Choosing the religious rite type should still force the worship to Catholic and lock the worship combo while that rite type is selected. The form must compile, and the coupling between the two fields must be kept.

Today, in HandleCulto, choosing TipoRito.CATTOLICO sets Model.Culto to TipoCulto.CATTOLICO. The worship combo is built with AddEnumComboBox, and it is enabled only when IsEditing is true and Model.Tipologia is not that same value, so the two fields cannot disagree. The enums in the shared layer were renamed, which is probably why TipoLista, StatusPermessiSoggiorno and other enums are being updated in other forms too. TipoRito now has Religioso in place of the Catholic rite value, and TipoCulto has Cattolico. I map both uses onto the new members. I do not add a new flag or drop the lock, because keeping the combo's enabled condition and the HandleCulto check on the same enum value is what keeps them in step.

One point needs a look. Religioso may be broader than a strictly Catholic rite. If so, every religious rite now forces Cattolico, so I should confirm that against the enum and whether other religious rites are possible. The comments still say "Catholic rite" and may need updating. A test should pin down two things. Selecting Religioso sets Culto to Cattolico and disables the combo. Any other rite type leaves Culto unchanged and keeps the combo editable while IsEditing is true.